The wallet refresh callback creates a local variable it never uses, and the method's summary says nothing calls it, which is misleading if its error path retries it. The method should do only the work it needs, with an accurate comment, so readers aren't misled.

Today the success callback of GetWalletData parses udMgr.walletData.amountAvailable with int.Parse and writes it to view.AccuntEnergyValue. It then looks up view.RechargeBtn.transform.parent.gameObject into rechargeParent, which nothing reads, and then closes the loading hint. The lookup does nothing useful and may add a failure point: if RechargeBtn has no parent, .gameObject throws before CloseLoading runs and the overlay stays up. I'll delete the local rather than find a use for it, since no recharge behaviour depends on it. The summary says "Nothing shown here calls this method", but GetWalletDataErrorHandle probably calls GetWalletData again as a retry. I still need to confirm that, and then reword the summary to say so. The note that int.Parse throws on a non-whole amount stays, since that behaviour is unchanged.

This matches the naming cleanups in the share screen, such as GetShareInfoErrorHandle and qrTex. A test should check that a valid whole amount appears in the energy text and that the loading hint closes. It should also check that a non-whole amount still makes int.Parse throw.